GetAllRoles returns the role cache as it stands whenever the cache is non-empty. If a role has just been created, or a few roles were cached by other calls, it returns only those few and never asks the directory for the rest. It should return the cached list only after a full load from the directory has happened. The role tests should also cover a group nesting cycle.

Today GetAllRoles calls GetRoles and returns the result whenever its Length is above zero. The comment claims the directory is searched only when the cache is empty, but the cache also fills from CreateRole and from roles reported by other lookups. After a single CreateRole on a fresh provider, GetAllRoles returns just that one role. The cache size limit can evict entries too, so "non-empty" cannot stand in for "complete". I'm adding a provider field that records that the directory loop in GetAllRoles has run. I set it after that loop finishes, and the early return checks it as well as the length. This is cheaper than counting directory entries on every call. It also keeps the existing behaviour that evicted entries stay missing from the result. Whether Delete or a cache clear should reset the field still needs a look.

The test needs to pin the broken order. A fresh provider creates a role first, then GetAllRoles must still contain the fixture's Outer. After that, a group created directly in the directory must not appear through the cache, but must appear with cacheSize "0". Cleanup deletes both groups. I'm also adding Outer as a member of Inner in the fixture, closing a cycle, so the nested-role queries are exercised against a loop without hanging.